Several test classes each carry their own copy of the path from the start screen into play: ChangeToLoading, a hand-picked frame count, three guide taps. The frame counts disagree and some copies skip the guide check. One shared, reliable path into the game is wanted, so a loading or guide change is fixed once and every test suite stays consistent.

In ShareTests, ToGame runs "frames 2", sends ChangeToLoading, waits a fixed "frames 61", then presses the guide three times and runs two more frames. Its doc comment says this is Game.ToGame plus a wait for the one-second loading screen, so Game.ToGame did not cover the loading wait back then. EagleTests and ScreenTests wait 70 frames instead, and only ScreenTests checks whether the guide is shown. Game.ToGame now handles the loading and presses the guide only when Canvas/Guide is shown. It runs "frames 2" afterward either way, so a login without the guide still gets its settle frames. The Game constructor seeds m_random, so runs are repeatable.

I'll make the helper just call game.ToGame() and keep the assertion that Canvas/GridParent and Canvas/UI are shown. That assertion is what a test should pin down. The outdated comment goes too. Copying the shared path here again would only bring the frame drift back. LayoutTests, EagleTests, ScreenTests and StartUpTests change the same way.